The shared save/display helper class and the types it uses still carry the old FCA prefix, while the rest of the code already uses the LANRERIA names. We want the partial class, the SaveInDocumentExtin input type, the static-data accessor and the yes/no enum to use LANRERIA names everywhere. That keeps naming consistent and lets all parts of the partial class still build together as one type.

The class is declared partial in several files. Every one of those declarations has to use the same name, or the compiler treats them as separate classes and the members are split apart. Right now this file declares FCAWebSaveDisplayCommonFunction. SaveInDocumentExtin takes an FCAInputFor_SaveInDocumentExtin parameter. The end-customer condition calls FCAWebServiceStaticData.GetDocumentSetup and compares the result against FCAYesNo.Yes. The other parts of the partial class are being moved to LANRERIAWebSaveDisplayCommonFunction at the same time, so this file has to follow in step. It also sits next to calls that already use LANRERIAValidateData. A gradual alias or a forwarding wrapper would only leave two names in place, so a straight rename is the cleaner choice.

Behaviour must not change. The three-part condition keeps its order. It checks PartyEndUserDetail for null, then compares InputEndUserDetailForMarketPlaceBilling to Yes, then checks the name or a valid state GUID. GetDocumentSetup still sets strErrorInfo through its out parameter. I still need to confirm that LANRERIAInputFor_SaveInDocumentExtin, LANRERIAWebServiceStaticData.GetDocumentSetup and LANRERIAYesNo exist with the same members. I also need to find every outside caller of the old class name and update it. The test to pin down is that the project compiles and that a document with end-user details queues the same SetDataInfo entries as before.